When the condition bar animates to a new value in the player overview, the fill, color and percentage label can stop slightly short of the target. That happens because the animation loop exits before it reaches the full duration. After the animation ends, the bar and label should always show the exact final condition.

The coroutine lerps `conditionHilight` and `conditionProgress` fill, the progress color, and the `conditionPercent` label using `elapsedTime / time`. It then adds `Time.deltaTime` and yields. The loop exits once elapsed time passes the duration, so the last frame drawn uses a fraction below 1. The displayed values therefore land near `endPercent` and `endColor` but not on them. An existing comment admits the label can fall short. Afterwards only `conditionBar.color` is set, to `disableColor` or `enableColor` depending on whether `endPercent` is 100.

I could clamp the fraction and run one extra iteration. It is simpler and more explicit to assign the final state once after the loop. So I set both fill amounts to `endPercent / 100f`, set the color to `endColor`, and format the label from `endPercent` directly, then drop the now-stale comment. This also covers a zero or tiny `time`, where the loop may not run at all. A test should check that after the coroutine completes, the fill equals `endPercent / 100`, the color equals `endColor`, and the label reads the exact end value.